The helper that appends one element to an array is called `TUJLib.agv`, a name that says nothing about what it does. Every call site reads as cryptic. It should have a descriptive name that clearly means "append to array," so search and collection code is easier to read and maintain.

In this class, three search methods build result arrays one index at a time by reassigning `r = TUJLib.agv(r, i)`. Two methods match on `m_sdwC` and a train or validity check, and a third matches on a square around a point. The helper returns a new array with the value appended, but its name gives no hint of that. The same pattern repeats across many classes, so the rename to `arrayadd` has to happen at the definition and at every caller in one go. Otherwise the build breaks. I'm keeping the helper's signature and semantics as they are and only renaming it, so no call site changes behaviour.

I'm not wrapping the helper or replacing it with a list type. That would change the return types these search methods hand to callers. The rename also touches a test that collects values through the helper, which keeps the existing behaviour checked. The real check is simply that everything compiles and that no remaining reference to `agv` survives anywhere in the project.